The stop checks in the district optimization loop are hard to read because three different boolean locals are all named `flag`. In the tolerance check, `flag` means "every owner is within tolerance". In the two owner-count squeeze checks it means the opposite: "some group is not finished yet". A reader has to trace each block to learn which way the variable points, which makes the exit conditions easy to get wrong during maintenance. Each of these variables should get a name that states what it means. The optimization must behave exactly as it does now.

There are three stop checks in the loop, and each one uses a local `flag`. When `stopOnReachingTolerance` is set, `flag` starts true. It goes false as soon as an unlocked owner's scaled deviation (`factor2`) is above 1, either toward `OwnerUpperTarget` with more than one member, or toward `OwnerLowerTarget`. If it is still true, the method returns. The `minimizeOwnerCount` branch works the other way round. There `flag` starts false and becomes true when a group's `ownerOwnerCount` is below `ownerOwnerSize`, or when `CurrentOwnersOutsideTolerance(t)` is positive. The `maximizeOwnerCount` branch does the same with the count above the size. In those two branches the exit depends on `!flag` and `firstLoopPass`. So the same name carries opposite meanings only a few lines apart, and that is the real problem.

I'll rename the variables and leave the logic alone. The tolerance variable becomes `allOwnersWithinTolerance`, so the check reads `if (allOwnersWithinTolerance) return`. The two squeeze variables become `someGroupUnfinished`. Then `if (!someGroupUnfinished)` reads as "every group is done", which matches the existing comment that the run ends only when every group has reached its target owner count. I could flip the squeeze flags to a positive "allGroupsFinished" and invert the checks. I decided against that, because inverting initial values and conditions is where a real bug could slip in. A name-only change cannot alter behaviour. Each variable sits in its own block, so reusing `someGroupUnfinished` in both branches does not clash. The two renamed names are new in this code as well, so they should not shadow any outer variable, though the surrounding method is still worth a quick look.

The edge cases stay the same. Locked owners are skipped. The upper-side check only stops on owners with more than one member. The `break` still fires on the first failing owner or group. I should keep the initial values, true for the tolerance check and false for the squeeze checks, exactly as they are. The same kind of cleanup is happening in nearby code (`obj`, `list`, `index1`/`index2`, `num`), but those are separate edits.

A test should pin down behaviour, not names. Run an optimization with `stopOnReachingTolerance` where every owner ends up inside tolerance, and check that it returns early. Run the minimize and maximize owner-count modes and check that they stop only once every group meets its size with no owners outside tolerance. Results should match what the code produces today.